When a battle is quit part-way after one side has taken damage, the next battle started with the same seed can begin differently from a fresh start. The leftover damage skews who goes first and which pilots are drawn. Every battle should start as if fresh, with the first order decided by the coin toss alone.

Where the two players are added to Player.Players, a comment claims that this setup resets DamageThisPhase to zero, and then CalculatePlayerOrder runs. Player order depends on DamageThisPhase, so the comment makes that dependency look harmless. But a battle left before the turn's end probably keeps the clan's DamageThisPhase, so the next battle's first order is skewed by the old value. The Rand draws after it may then diverge too. My fix is to zero Player1.DamageThisPhase and Player2.DamageThisPhase right before CalculatePlayerOrder and correct the comment. Doing it at battle start covers every way of leaving a battle, which chasing each quit path would not.

For the test, I seed Rand with 5 and start a game. I record the first player's clan name and each mech's gunnery and piloting skills. Then I set DamageThisPhase on the second player's clan to 10 and call Game.Quit(0). Starting again from seed 5 must produce the same string. BackToMenu goes in a finally block.